When this neighbourhood display component is destroyed after the neighbourhood manager is already gone but the town manager still exists, OnDestroy throws while unsubscribing from the recruit-cost resource. This can happen during scene teardown or shutdown. Teardown should finish quietly in any destruction order, still removing every subscription it can, including the villager-list handler.

OnDestroy already guards each manager with TPSingleton Exist() before unsubscribing. Inside the TownManager check, though, it finds the recruit-cost resource id through TPSingleton<NeighbourhoodManager>.Instance. That path runs NeighbourRecruitment, then RecruitmentSettings, then RecruitCost.Resource.Id. If the neighbourhood manager is destroyed first, the Instance access probably fails or returns null. The exception then also skips the VillagerOwner.OnVillagerListChanged unsubscription that comes after it.

The fix is to wrap only the resource unsubscription in an extra NeighbourhoodManager Exist() check. The villager-list unsubscription still runs whenever the town manager exists. I don't want to move the whole town block under both checks, because that would leak the villager handler in exactly this order. If the neighbourhood manager is gone, the resource handler stays attached to a resource the town still owns. That is a known gap, and I'm not claiming it is fine. Caching the resource id on subscribe would close it, but that is a larger change. I'll update the summary comment to match.

A test should destroy the neighbourhood manager, then this component while the town manager is alive. It should check that no exception is thrown and that the villager-list handler is removed.